When an error report is raised twice in a row (the SSL server manager's start does this), the viewer is opened twice for the same file. The first viewer takes the file away, so the second finds nothing. That second viewer should simply close on its own, without hanging or showing an error, and it should leave no report behind.

The viewer, ValreRa.NetzFrame.Syztem.Error.exe, is started with the report path as its argument. The first instance consumes the report and takes the file away. A second instance started on the same path then finds no file. It probably either shows an error or waits for input, and a test run would hang on it. What I want is that a viewer given a path that no longer exists just closes. I don't want the handler to deduplicate its launches, because the race between two viewers stays possible whatever the caller does. The viewer is the one place where it can be handled reliably. I still need to check how the viewer reads its argument and make it exit quietly when the file is missing.

The test pins this down. Inside a GacRoot it deletes ErrorReport.PathFileName if the file is present. It then starts the viewer with that path in quotes and waits up to 60000 ms for it to exit. If the viewer is still running it kills it and fails. Finally it asserts that no report file exists afterwards, so the viewer must not create one.